When the TM window's grid is sorted by a language column (context menu, ascending or descending), the rows are always ordered by the target texts, whatever column is chosen. Sorting by the source-language column should order the rows by that column's own texts, using that language's culture.

Right now belnerenTxtPP takes a Cul c but ignores it for the values it compares. It always compares x.TUVPair.Tgt.preParsedText with y's. Only c.SGCul is used, for the case-insensitive compare. So sorting "txt|de-DE" really sorts by the English target. The existing test hides this because pump, valve and motor happen to sort in the same order as Pumpe, Ventil and Motor. The fix is to read the value of the column that belongs to the culture, c.ColNameText, through DataRowCacheTM.GETPROP, and compare those strings. I keep the case-insensitive compare with c.SGCul as it is. I don't switch between Src and Tgt by hand, because the column name already says which text the user picked. GETPROP returns an object, so I cast it to string; string.Compare handles a null value. I should still check that GETPROP resolves "txt|…" names for both languages.

The test needs data where the two columns sort differently. If I turn "valve" into "fitting", the English order no longer matches the German one. Then sorting by de-DE must give Ventil,Pumpe,Motor descending and Motor,Pumpe,Ventil ascending, with the English column following its rows. The copy assertion changes to "fitting" to match.